In the socket test scene under the player host, a picture received over the socket cannot be saved. Tapping it does nothing. Tapping the received picture should save it, as it does in the real scene, so this flow can be tested.

The socket test scene setup builds the dialog parts and then turns off both SocketServerMain and SocketClientMain on sceneMain, so neither runs its own start-up logic. Because of this, nothing gives the server's m_tapCollider a click handler. Tapping the received image never reaches the server's tap handling. Saving the picture is probably tied to OnTapCollider, so I need to wire that handler up myself.

The server is still disabled. I keep a reference to SocketServerMain, add a UIButton to m_tapCollider, and add OnTapCollider to its onClick with EventDelegate.Add. Then I deactivate the collider so it only appears once a picture has arrived. I still need to check that OnTapCollider is reachable from here and works while the component is disabled. A test should confirm that the collider starts inactive and that clicking it once it is active calls OnTapCollider exactly once.